The license list table in the PrinterDam plugin no longer builds. The shared table-settings code renamed its filter types, so names like Like, EnumList, NumberRange and DateRange are gone. The LicenseCategory values Application and Option have also become ApplicationProduct and OptionProduct. Please move this table onto the current names. Each column should keep the filtering it has today: text search on application name and file name, a two-choice category selection, a numeric filter on remaining validity, and a date filter on upload date. Until this is done the plugin cannot be compiled or shipped.

This settings class builds the license table through Table and Column calls. It passes arguments by position, so the renamed named parameters do not affect it. The other table settings classes do need that: their query/tableKey/name/canSort arguments become Query/Id/sortable. What breaks here is the set of enum members. Filters on ApplicationName and FileName use FilterSettings.FilterType.Like. Category uses EnumList with Param entries for LicenseCategory.Application and LicenseCategory.Option. ValidatedPeriod uses NumberRange, and UploadedDate uses DateRange. None of these names exist in the current FilterType or LicenseCategory.

The mapping I'll use is Like to String, EnumList to Selection, NumberRange to NumericRange and DateRange to Date. The category params point at ApplicationProduct and OptionProduct. This matches the sibling license table, which now uses FilterType.String, FilterType.Selection, FilterType.Date and the new LicenseCategory members. It uses Number rather than NumericRange for validity, though. I keep NumericRange here because the old filter was a range. Whether Date still offers a from/to range like DateRange did is unclear, and I still need to check the filter implementation. I'd rather not rebuild these columns with named arguments. The positional form still resolves, and rewriting it would only add noise. The column order, the X() label keys, the flags, and the ids "applicationName", "licenseCategory", "validPeriod", "downloadLicense" and "uploadedDate" all stay as they are, so the client side should keep matching.

Other code that uses LicenseCategory.Application or Option probably breaks too, for example serialization, mapping or the localization lookups behind license.filter.type.*. I need to search the project for these. A test should build this settings object and check three things: every filterable column reports the expected filter type, the category filter offers exactly the two params bound to ApplicationProduct and OptionProduct with their label keys, and the column ids are unchanged.